Several source files have built up `using` directives that nothing in them needs any more. This file is one of them. It imports WindLDR data objects, the ladder editor, device-memory and forward/reverse drawing, the alarm log output settings, copy-paste and replace helpers, and paint namespaces, but does not use them. The dead imports hide the file's real dependencies and tie it to assemblies it does not call. Trim each file to the imports it actually uses, with no change in behaviour.

At the top, this file pulls in `WindLDR.Data.DataObjects` and `WindOINV3.Common.Paint`. It also pulls in `WindOINV3.WindLDREditorManager` with its interfaces, `WindOIAlarm.AlarmLogOutputSettingSDC`, three `WindLDR.Drawing`/`WindLDR.Editor` namespaces, `CopyPasteForDeviceComments`, `ReplaceDeviceAddress`, `ReplaceFontReplacementKeys`, the TTBlock ladder component and `CommonExceptions`. As far as I can tell, nothing below refers to types from these namespaces. They probably stayed behind when code moved out, the way the other files in this cleanup lost members such as `WNVScreenEntityManager.Default`. I am removing only directives. Moving code or adding aliases is out of scope, because the goal is a smaller, honest dependency list.

The risk is a type name that quietly resolves through one of the dropped namespaces. It could be an extension method, an attribute, or a name that would become ambiguous or start resolving to a different type once a namespace goes. The ones I keep, such as `WindLDR.Globals.Functions`, `TriggerConditionManager`, `WindOINV3.Data` and `GartaVan.NV4Device`, still need to cover every reference. So the check is a full build with no new errors or warnings, in this file and in the sibling files being trimmed alongside it. I add no unit test, because nothing changes at runtime. If a reflection path loads types by name, I should still do a quick smoke run of screen paste and data display.